The analytics helper code contains naming noise that makes it harder to read. One function copies its parameter into a pointless local before switching on it. CompressOwnedCards names its count of owned cards as if it were a deck count. The cleanup should leave behaviour exactly as it is.

DrPlatformToDDNAPlatform copies its platform argument into a local drPlatformType and switches on that copy. The copy adds nothing, so I will switch on platform directly. In CompressOwnedCards, the value read from player.NumOwnedCards is stored in numDeckCards. That name suggests deck cards, which is misleading, because the loop calls player.GetOwnedCard and fills _sOwnedEntries. Renaming it numOwnedCards makes the name match the data it holds. Both edits are local renames or removals, and no logic changes. The reallocation still happens when _sOwnedEntries is null or its length differs, and the loop bound stays the same.

These are local variables, so nothing outside the method refers to them. The same file may have a deck-card compression routine that legitimately uses a deck count; I will check that this rename does not make it confusing by comparison. Existing analytics tests, if any, should produce identical platform strings and identical compressed card and level output before and after the edit.